The game logic is full of bare numbers. The "no piece" sentinel is written as -1. Piece types are 0 to 6, faces 0 to 3, and the four minos per piece and four faces are both plain 4. Special colours are 0, 8 and 9, sticky neighbour bits are 1, 2, 4 and 8 (sometimes as shifts), and game-over reasons are 2 and 3. Readers have to guess what each value means, and the same literal stands for different ideas in different places. The code should say what each value means, with behaviour unchanged.

Right now the tetrimino and playfield code works entirely in literals. `TetriMino` and `PlayerPiece` default `type_` to -1 to mean "no piece". `TetriMino` sizes its `minos_` array with 4, and the `TetriMinos` constructor sizes `tetriMinos_` with the same 4. The loops then run to 4, whether they walk minos or faces. The switches in the start-position helpers use case 0 through 6. The spin check tests `type_ == 2` for the T piece, and the cheap-spin corner test compares `face_` to 0 through 3. Garbage rows are filled with 8 and holes are cut with 0. `SetMino` treats colour 9 as a concrete (お邪魔) block and colour 0 as empty, and the line-clear routines scan for 9 as well.

The problem is not a bug. It is that one literal carries several meanings. The 4 in `new Mino[4]` is the mino count and the 4 in `new TetriMino[4]` is the face count, and nothing tells them apart. The sticky bits are the worst case. The constructor ORs in 1, 4, 8 and 2 for the north, east, south and west neighbours. The clear-line code removes them as `~(1 << 2)`, `~(1 << 1)`, `~(1 << 3)` and `~(1 << 0)`. It takes careful reading to confirm that clearing bit 2 on the left neighbour really means "drop the east link". I want named constants: `Tetri` for minos per piece, `FaceType_Count` and `FaceType_North/East/South/West`, and `TetriminoType_None/O/I/T/L/J/S/Z`. I also want `MinoColor_None`, `MinoColor_Garbage` and `MinoColor_Concrete`, plus `StickyFlag_N/W/E/S` and the `GameOver_*` reasons.

I could reach for C# enums instead. But `type_`, `face_`, `color_` and `sticky_` are plain ints across the whole codebase. They are stored, compared, used as array indices and ORed together, so enums would force casts everywhere and change field types in other files. Integer constants on the partial `garlic` class keep every signature the same. The nested classes can use them unqualified, because consts are static members of the enclosing class. They have to be real `const int`, not `static readonly`, because they are used as `case` labels and folded into `~StickyFlag_E`.

Getting the values exactly right is what matters. None is -1. O, I, T, L, J, S, Z map to 0 through 6 in the order the switches already use. The faces are North 0, East 1, South 2, West 3, because the rotate-right code wraps after 3 back to 0. The sticky flags are N=1, W=2, E=4, S=8, which matches both the set sites and the shift-based clear sites. The colours are None 0, Garbage 8 and Concrete 9. The renderer's colour switch shows 1 to 7 as the piece colours and 10 to 16 as ghosts, so those need names too. On game-over reasons, 2 is used after lock checks and 3 when a spawned piece fails `TestTetrimino`, so LockOut 2 and BlockOut 3. One wrong number here would silently change behaviour.

The same literals appear in the piece-handling, hold, rotation, attack and score code, the sticky recomputation and the renderer, so they all get converted together. That way no stray -1 or 4 is left to contradict a constant. Hold still compares against the None sentinel, and rotation wraps using the face constants. I should still grep for remaining bare 9s and -1s in files I haven't touched.

Behaviour must not change, so the checks are about equivalence. The constants should hold the values listed above. A fresh `TetriMino` should still have four minos and type None. The sticky masks for each piece and face, as built by `TetriMinos`, should be the same as before. A garbage line built from a pattern should still hold garbage colour except for zeros where bits are set. Clearing a line should still strip the east and west links of the neighbours at its ends, and clearing a row should strip the south and north links of the rows next to it.